The filtered paging code in the CRM external view service is hard to follow. A variable named as if it counted records actually tracks which page of filtered results we are on. The filter result is called "unmatched" even though true means the record matches. Both names should say what they hold, without changing any behaviour.

Today the loop calls IsResultMatch and stores the result in unMatched. It then uses that value as "this record matches the filter", which the comment beside it also says. Each match increments filterRecordCount. When that count goes past recordPerPage, it resets to 1 and realRecordCounter is incremented. A record is added to resultSet only when realRecordCounter equals the requested pageNo. So realRecordCounter is really the page number within the filtered results, starting at 1. It is easy to confuse with realPageNo, which sits next to it. I'll rename it to filterPageNo and rename unMatched to matched.

This is a rename only. The initial value of 1, the > comparison against recordPerPage, the reset to 1 and the equality check against pageNo all stay exactly as they are. I still need to check that neither name is used elsewhere in the method. A test should confirm that behaviour is unchanged. It should cover filtered results that span several pages, asking for the first page, a middle page, and a page past the last match.